The cmdlet that adds physical network adapters to a distributed switch uses meaningless local names such as str, flag, str1 and str2. Two places are affected: the check that every NIC belongs to one host, and the building of the confirmation prompt. A reader has to trace each variable to learn what it holds. These locals should get names that say what they mean, so the validation and the ShouldProcess call read plainly. Behavior, messages and exceptions must stay exactly as they are.

ValidateAllNicsBelongToOneHost takes the VMHostId of the first physical NIC and stores it in str. It then sets flag to false as soon as any physical NIC has a different host id. The virtual NIC scan runs only if flag is still true. If flag ends up false, the method throws the invalid-argument exception. Later in the cmdlet, str1 holds the switch name and str2 holds the formatted action text. That text lists the physical NIC names joined by commas, and both values go to ShouldProcess. None of these names tells a reader what the value is. That is the whole problem here: the logic is right but hard to read.

I'll rename them to hostId, allOnOneHost, switchName and action. That matches the naming the sibling cmdlets and services are getting, such as action and confirmed in the VMHost variant. I'll keep the control flow exactly as it is, including the early break and the step that skips the virtual NIC scan once a physical NIC has failed, which the existing comment explains. Folding the loops into LINQ or a helper would be tidier, but it would change structure as well as names. A pure rename is easier to review. The exception key, the parameter label and the format arguments stay untouched.

The edge cases are unchanged. The method still indexes VMHostPhysicalNic[0], so its callers' guarantees about a non-empty array still matter. Each rename has to cover every use, so the compiler is the main check. An existing or new test should still show that mixed-host NICs throw, with virtual NICs on another host also throwing, and that the confirmation prompt names the switch with the comma-joined NIC names.